In the table field-list control, the code that removes a column and the code that moves a selected field up or down are cluttered with casts that serve no purpose, such as casting a TableCell to TableCell or to ReportLink just to reach ParentElement. This makes the code harder to read and maintain. The wanted outcome is the same behaviour with plain member access and no needless casts.

Where a column is removed, the code reads the key with ((Textbox)((TableCell)tableCell).ReportItem).DisplayName. The move-up and move-down handlers fetch the sibling collection with ((ReportLink)tableCell).ParentElement as TableCells. In the move-down handler tableCell is declared as TableCell. The inner cast in the first case repeats that type, so it probably already is a TableCell there too. ParentElement is probably inherited from ReportLink, so calling it on the TableCell reference gives the same member. I still need to confirm that TableCell derives from ReportLink and that ParentElement is not hidden with a new member, because an upcast would then pick a different implementation. I'm keeping the outer (Textbox) cast, since ReportItem is probably typed more generally and DisplayName needs the Textbox view.

Behaviour should stay the same. This includes the null case: the "as TableCell" from SelectedItem can give null, and a cast of null then a member access throws just as a direct member access does. Existing tests for removing a column and for moving fields up and down, including the bound that stops the last cell moving down at Count - 1, should pass unchanged.